When a replay-info answer arrives with a missing or malformed data field, the replay load silently stalls. The record array or the player's base info stays null, and the request never finishes or reports failure. The flow should end cleanly with a "record info failed" result so callers aren't left waiting.

In the answer handler, a type 1 answer casts answer["data"] to a JArray and converts it into rawStrArr. A type 2 answer pulls answer["data"]?["baseInfo"] as a JObject into playerInfo. When either is absent or the wrong shape, the value is just null. The existing comment says this means TryLoadDLC is never reached and doing stays true. The scene only loads once both answers are in, so a bad answer leaves the operation stuck with no completion callback.

I'll check each value right after it's parsed. On null I'll call Done(false, "GetReplayInfo", "GetRecordInfoFail") and return false, because Done is presumably what clears doing and tells the caller. I prefer this to a single check later, at the point where both answers are combined. The later check wouldn't run if the bad answer came first, and the early check fails on the answer that is actually bad. An empty but valid array is still not null, so it passes through as before. I'll reword the comment to match. A test should send each answer type with data missing and assert that Done reports failure exactly once and the scene load is not attempted.